Six JSON shapes in the ITR schema classes, EmployeeCompJson, InsurancesJson, CommissionExpdrDtlsJson, RoyalityDtlsJson, ProfessionalConstDtlsJson and RatesTaxesPaysJson, are each declared twice: once nested inside the debit P&L account class and once one level up. That gives two unrelated types per name, so code that builds one cannot assign it to the other's property, and references end up pointing at whichever one happens to be in scope. Each of these should exist as a single type, and the JSON written for the P&L account must keep every key it writes today.

Right now the debit P&L account class declares its own nested EmployeeCompJson, InsurancesJson, CommissionExpdrDtlsJson, RoyalityDtlsJson, ProfessionalConstDtlsJson and RatesTaxesPaysJson, and its properties EmployeeComp, Insurances, CommissionExpdrDtls, RoyalityDtls, ProfessionalConstDtls and RatesTaxesPays use those inner types. One nesting level up, another file declares classes with the same names but different members. For example, that EmployeeCompJson has SalsWages and Bonus, while the nested one has SalaryWages, ContriToPF and TotalEmpCost. Inside the P&L class the nested declarations shadow the outer ones. Code anywhere else that constructs the outer type therefore gets a type that does not fit these properties.

I want one type per name. I will delete the six nested declarations so the property types resolve to the outer classes, and make those outer classes partial. The other way round, deleting the outer ones and keeping the nested copies, would break whatever already uses the outer names. The comment on the outer block also warns that moving a type changes its qualified name wherever other code refers to it. Keeping the outer level means only references spelled through the P&L class path change. I still need to search the project for those qualified references and fix them.

Deleting the nested classes must not delete JSON keys. The members they carried, such as MedInsurPremium, TotalInsurPremium, BrokerageAfter50B, CashDisAllowable182, LicenseFee, TotalRoyalityFee, LegalMatterExp, TotalProfConstLabCost, RentRatesTaxes, CERoyalty and OthAuditFee, have to reach the merged types. The partial modifier allows that, and probably another partial part supplies them. I need to check that no name collides with a member the outer type already declares. Two duplications are intentional and must survive. StaffWelfareExp sits both inside EmployeeComp and directly on the P&L class, and AuditFee sits both inside RatesTaxesPays and on the P&L class. Those are separate keys at different levels, so merging the types does not touch them, and the outer properties StaffWelfareExp and AuditFee stay where they are.

After the merge, each combined type carries both sets of fields. Under default settings, a P&L object will now also write the outer-level fields such as NonResOtherCompany, Others and Total. I need to check whether that output is acceptable or needs ShouldSerialize guards or null handling. The outer comment also says nothing sums NonResOtherCompany and Others, so the caller sets Total. That stays the caller's job.

A test should serialize a populated P&L account and assert that every key the nested versions produced is still there with the same value. That includes both StaffWelfareExp keys and both AuditFee keys. It should also assign an instance built through the outer type name to each of the six properties, to prove they now share one type.